The star display code in GiveStar names its PlayerPrefs key variable `local` in every mission branch. That name says nothing about what the variable holds, which is the per-level "_STAR" key built from the level offset. A reader has to trace the string concatenation to see what it is. The same unclear naming shows up elsewhere in the project. I want these variables renamed so each name describes its contents. Loaded keys, star counts and displayed textures must stay exactly the same. This is a readability cleanup only, and no behavior should change.

In each mission branch, GiveStar loops from 0 up to `lev`. On each pass it builds a string from the level index plus a fixed offset (1, 11, 21, 31, 41, 51, 61 or 71) and appends "_STAR". It reads an int from PlayerPrefs with that key and uses the result to index Give_star, then assigns that texture to the RawImage on Stars[i]. The local holding the key is called `local`. That is a poor name. It reads like a keyword or a scope description, not like a PlayerPrefs key, and `Current_star` right next to it already carries the meaningful part of the loop.

I plan to rename `local` to `starKey` in every branch and nowhere else. The key string and its offsets stay the same, and so do the GetInt call, the Give_star indexing and the Stars assignment. I considered going further. All the branches differ only in the offset, so they could collapse into one loop with a computed offset. I also thought about renaming `Current_star` to match C# conventions. I'm leaving both alone. Collapsing the branches changes the control flow, and that needs its own review against however the mission number is chosen. Renaming `Current_star` would grow the change with no clarity gain for the key. The aim here is a purely mechanical rename that a reviewer can check at a glance.

The existing comments about edge cases still hold, and I'm not addressing those cases here. A missing key returns 0, so Give_star[0] is shown for levels that haven't been played. Give_star needs an entry for every stored count, and Stars needs at least 10 entries. A stored value past the end of Give_star would still throw exactly as it does now. The comment on the first branch describes the key values, not the variable name, so it doesn't need editing. Because `starKey` is declared inside each loop body, there's no risk of shadowing or clashing across branches.

The same cleanup is going into other scripts at the same time, with identical intent. In CurrentMission_PauseAlert, `val` becomes `cardReward`. In slow_motion_ray, `scopet`, `small_sooper`, `PLA_R`, `DSR` and `_Tum` get descriptive names. In RUN_bullet_New, `MyStr` and `ns` are renamed and a redundant `.gameObject` hop is dropped before `.transform`. In Levels_Text, `RM7` and `SE` are renamed. Each rename has to cover every use of the old name within its scope, or the script won't compile, so I'll rebuild and confirm nothing still refers to the old identifiers.

No new logic is involved, so testing means confirming nothing changed. I'd set a few "N_STAR" values in PlayerPrefs, for example for levels 1 and 21, leave others unset, and open the level-select screen for the matching missions. Each star slot should show the same Give_star texture as before, and unset keys should still show Give_star[0]. The card-reward and scope-color displays in the other touched scripts deserve a quick smoke check for the same reason.